When a chapter chest reward is pending on a level past the configured chapters, the menu opens with the chest bar hidden but the interface still blocked. The player can't reach anything. The menu should stay usable whenever the bar is hidden, even if a reward is pending.

In Setup, the widget reads IsRewardTime and calls BlockInterface(isRewardTime) on the MainMenuController right away. The comment says the block is lifted in ShowRewardWindow or after the ChestWindow closes. Later, if HideWidget(chapterInfo) returns true, the widget deactivates its gameObject and returns. Nothing on that path lifts the block, so the menu stays locked behind an invisible bar. For a chapter beyond the configured ones, chapterInfo is probably null. HideWidget then reads chapterInfo.Rewards directly, which would throw rather than report "hide".

I'll unblock the interface right before hiding on that early return and update the comment to list this case. In HideWidget I'll use a null-conditional on chapterInfo, so a missing chapter falls into the existing null-or-empty rewards check. I could instead skip blocking until the widget is sure it will be shown, but moving the block is a larger reordering. A test should win past the last chapter, reopen the menu, and check three things: IsRewardTime is still true, the widget is inactive, and InterfaceBlocker is inactive.